The company (branch) record form carries two modes that nothing uses. Its only opener, the server manager, never passes a certificate or a read-only flag. Yet the form still pre-fills name, CNPJ and certificate by parsing the certificate's name, and can disable every field and the save button. This unused code duplicates certificate-name parsing that belongs elsewhere and makes the form harder to follow. The form should handle just two cases: a new company, where the CNPJ is editable, and a stored one, where the CNPJ is locked and everything else stays editable.

Today the constructor of frmFilial marks the record as new when pclsFilial is null, and keeps pReadOnly in _ReadOnly. When the record is new and pCertificate is given, it matches the certificate's simple name against "NAME:14 digits" with Regex. On a match it copies the name and CNPJ into the record, and it always copies the certificate's serial number. In frmFilial_Load, the CNPJ box becomes read-only when the record is not new or when _ReadOnly is set. A loop then disables the name, state, certificate type, certificate, the two checkboxes and btSalvar whenever _ReadOnly is true. The server manager is the only caller, and it supplies neither argument, so both branches are dead.

I am deleting the unused behaviour instead of keeping it "just in case". The certificate-name parsing is also being folded into a shared place: the certificate check now reads the CNPJ and the expiry through clsBaseAssinatura, via ECNPJ and Expired. A second private regex in this form would drift away from that. If pre-filling from a certificate is ever wanted again, it should go through that shared reader. So I am dropping _ReadOnly, the certificate block and the Regex import, and rewriting the class summary to say who opens the form. The CNPJ rule stays as it is: locked for stored records, editable for new ones. I still need to check whether the constructor parameters should leave the signature, and if they do, fix every call site. The X509Certificates import stays for now, until that is settled.

Nothing else in the load path changes. The state, certificate and checkbox values are still filled from _clsFilial, and a new record still starts with CertifType "A1". A test should pin two cases. First, opening with null gives an editable CNPJ and A1 as the certificate type. Second, opening a stored company gives a read-only CNPJ while the other inputs and the save button stay enabled.